In streamed voxel terrain, chunk columns that leave the camera's range and later come back are not restored to how they looked at creation. The merged area mesh for area (0, 0) should have the same triangle count after a round trip as it had originally. No chunk that has no vertices, such as one under the ground, should be rebuilt as a stray object.

When a chunk is rebuilt from the queue after its column returns, the update path checks isInitChunkData. If it is false, the path calls InitChunkData() and then always goes on to ApplyTerrain(false, isGetDataFromMeshManager). That holds even when initialisation finds the chunk has nothing to draw. At creation such chunks are probably skipped, so the returning columns likely produce extra chunk objects, or merged geometry that differs from the first build. The fix is to return right after InitChunkData() when isHasVertex is false. This mirrors the creation behaviour. Filtering the empty chunks later, at merge time, would still leave objects behind.

The test pins down the round trip. It starts a camera at (0, 30, 0) and creates the map. It waits until the area's combined meshes have triangles and records that count. It then moves the camera off the map at (300, 30, 300) until the area count drops to zero. It brings the camera back and waits, with a longer budget because the queue rebuilds the columns. It asserts that the triangle count equals the original. It also asserts that "VoxelMap/Chunk: (2, -1, 2)" does not exist and that no engine exceptions were logged.